The credits screen keeps its avatar layout in class-level static tables that sit apart from the one loop that uses them, and nearby menu classes do the same. I want these few layout values written where they are used, so the credits setup reads in one place. What players see must stay exactly as it is: three avatars waving, celebrating and clapping, in the same spots.

Right now `Credits` declares two static readonly arrays, `AvatarPositions` at (4,0,-10), (8,0,-10) and (12,0,-10) and `AvatarAnimations` holding Wave, Celebrate and Clap. It sizes `avatars` from the position table, and `LoadContent` indexes both tables in parallel. Only that field and that loop read them, so the tables add static state and a second place to look. I'll size `avatars` as a literal 3, keep the three presets in a local array inside `LoadContent`, and work out each position as `new Vector3(4 + 4 * i, 0, -10)`. For i from 0 to 2 that gives x of 4, 8 and 12, the same spots as before, and the preset order doesn't change.

The risk is that the count now lives in two places, the `avatars` size and the local presets array. If someone raises the `avatars` size and not the presets array, the loop indexes out of range, so they have to change together. This belongs with the same clean-up in `MenuAvatar` and the leaderboard drawing. A test should check that after `LoadContent` there are exactly three avatars, with x at 4, 8 and 12, y 0, z -10, and presets Wave, Celebrate and Clap in that order.